When an Empire Conquest battle starts, the battle manager picks its map from a stage-info field it holds itself. That field can be stale or unset when the map is chosen, so the wrong map may load or the map lookup can fail. The map should always match the player's current Empire Conquest stage.

In the switch on TempValue.CurrBattleType, the EMPIRE_CONQUEST case reads mapName from mECStageInfo.map_name. That member belongs to the battle manager and is probably filled somewhere else in its own setup. Map selection can run before that happens, or after an earlier battle left a different stage in it. If so, the map comes from the wrong stage, or there is a null reference. The authoritative value is the user's current empire stage. I'll look it up directly with ECStageTable.GetECStageInfo(MonoSingleton<UserInfo>.Instance.ECInfo.CurrEmpire.stage). This matches how CAMPAIGN and SPECIAL_CAMPAIGN read their map from the owning manager, rather than depending on the order in which the cached field gets set.

I still need to check two things. CurrEmpire must be non-null at this point. GetECStageInfo must return a valid entry for every stage the player can reach. Other uses of mECStageInfo may have the same timing issue and should be reviewed too. A test should start Empire Conquest battles on two different stages one after another and confirm that each loads its own stage's map_name.